A roulette-type QTA tap is scored from the bar's pointer position instead of the roulette's, so precision reflects the wrong widget. The tap should read the roulette's own pointer. The test host has to supply a roulette with that wheel and pointer so tests can exercise it.

In QTAControl, the roulette branch takes posX from qtaBar's child 0, child 1. It then compares that value against ranges such as 315 to 355 to set precision. The code comment itself admits that it reads the bar object and not the roulette, so a roulette tap gets scored by wherever the bar's pointer happens to be. The fix there is to read qtaRoullette's child 0, child 1 instead. I keep the same child-index path rather than looking the pointer up by name, because the scene's hierarchy already uses those positions.

That change breaks the test host. Here qtaRoullette is created bare, with only a Button, so GetChild(0).GetChild(1) would throw. I give it a "wheel" child whose children are "face" at index 0 and "pointer" at index 1. The pointer needs a RectTransform, which Obj probably provides; that still needs a check. In the scene an animation moves the pointer, but here a test would set its anchoredPosition.x directly. A test should place the pointer inside and outside the scoring window and check the resulting precision.